Several of our public enums carry duplicate alias members that share a value with another member. For example, PrintAlign has Start and End next to Left and Right, and the form enums have similar pairs. Because of this, the same value can be spelled two ways in code. It can also show up under an unexpected name when it is serialized or printed. We want each enum to have one canonical name per value, and every call site to use that name.

Right now PrintAlign defines Start = Left and End = Right. Code and data that hold the same underlying value can therefore be written either way. The stock movement print provider writes its "no", "quantity", "price" and "value" columns with End and its "code" and "name" columns with Start. The stocktaking and sales order print providers do the same. Converting an aliased value back to a name probably gives the first declared member, so what callers write and what they get back may not match.

I'm dropping the aliases outright rather than marking them obsolete, because keeping them keeps the ambiguity. In this file the change is mechanical: End becomes Right and Start becomes Left. The column widths and the Center for "unit" stay as they are. The numeric values don't change, so anything already stored as a number still maps correctly. Data persisted as alias names, such as "Start", "End" or "Flag", probably would no longer parse and needs a check. Every reference to a removed alias has to move with it, including FormEditor.Flag/Choice and ListRuleColor.Auto, or the build fails. A test should pin the column alignments of each print provider, and that each enum value maps to exactly one name.